When the search view is disposed while the post-click wait timer is still pending, the voice interaction app state flag set by an item click never gets cleared. It stays stuck set. Explicit disposal should leave the flag cleared, just as the timer's expiry does.

In List_ItemClickEvent I call VoiceInteractionMgr.Instance.SetAppStateFlag(true), and the comment says only the wait timer clears it 5000 ms after the click. The cleanup path further down checks whether voiceCmdWaitTimer is non-null, then stops it, disposes it and nulls it. That path runs on explicit disposal, probably from Dispose. Once the timer is stopped there, its elapsed handler never runs, so nothing resets the flag and the app stays marked busy.

The fix is to call SetAppStateFlag(false) inside that non-null branch, before stopping the timer. I put it in the branch rather than clearing it unconditionally. A non-null timer is exactly the case where a click set the flag and it hasn't been cleared yet, so other state stays untouched. I'm also updating the comment in the click handler so it names both ways the flag ends.

A test should click an item, dispose before 5000 ms, and check that the flag reads false. It should also check that disposing with no pending timer doesn't touch the flag.